The activation result codes have names that say little about what actually happened: a generic success, a vague limit error, and a server error that really means no answer came back. The key activation flow should use names that state each outcome plainly, so the handlers read correctly.

Right now the key activation loop compares the engine result with `Ok` for `TrackResult` and switches on it. `Ok` leads to `HandleSuccess`, `LimitReachedError` leads to `HandleMaxHidsError`, and `ServerError` asks the user whether to retry or go offline. The handler names already talk about max HIDs, but the codes do not. The retry comment also calls the round-trip case a server error, when it is really the case where no response arrived. I am renaming the enum members to `Activated`, `MaxHids` and `NoResponse`. I prefer that to keeping the old names as aliases, because aliases would leave two spellings for one outcome. The reset-key branch and the switch structure stay as they are.

Every switch on these codes has to follow the rename. The offline activation switch and its comment about the missing retry branch need it too, along with its logging, which moves to `ImportanceType.Info`. Other callers of the enum probably need a look as well. A test should check that a key refused by the client tracks false and reaches the generic error handler.